The presenter form doesn't build under Mono. The live fill queue filter box sets a TextBox property that Mono lacks. Code that asks how a saved fill-music playlist should load still checks the mode by its old "no load" name. The form needs to compile and run on Mono/Linux, and choosing not to load must still leave the queue untouched.

Right now the two handlers that load a saved playlist call AskFillMusicSavedPlaylistLoadMode. Each exits early when the result is FillMusicSavedPlaylistLoadMode.None. LoadFillMusicPlaylist has the same guard. The enum member for "don't load" is being renamed to Cancel, probably elsewhere, so every comparison against None has to follow. Otherwise the build breaks, or the guards stop matching the value the prompt returns. Cancel also reads better as the dialog's dismiss choice. I'll update the comments that name the mode too. I still need to check for any other references to None.

The filter box sets PlaceholderText, which Mono's WinForms TextBox lacks because it arrived with .NET Core 3. I'll comment out that line with a note rather than fake a hint, so the box simply shows none. The library filter box gets the same treatment. A test should confirm that picking Cancel in either load path leaves the queue unchanged, and that the form builds under Mono.